The card-with-action-icon layout uses fixed column widths, so its content is always 140 units wide no matter how wide the card is. The text column is stuck at 80 units, which cramps long titles on wide screens and does not follow the card's real width. The columns should scale with the available card width.

Right now LoadCardInfoContent builds the CardWithActionIconGrid with three Absolute columns of 15, 80 and 5 units. The existing comment works this out: with two 10-unit gaps and 10 padding on each side, the content is 140 units wide. The card's real width has no effect, so on any normal screen the grid leaves unused space while long titles have to squeeze into 80 units. I want the same 15/80/5 split, but as fractions of whatever width the card has.

Changing the GridUnitType from Absolute to Star while keeping the numbers does this. The three columns add up to 100 shares, so the text column gets 80% of the width left after the gaps and padding, and the icon columns grow or shrink with it. I could use Auto for the icon columns, but that would make their width depend on content and change the current proportions. I will rewrite the comment so it describes the proportional layout. For a test, I would render the card at two widths and check that the middle column's share of the space after gaps and padding stays at 80/100 in both.